The firm, branch and product filters in this report build broken or misleading SQL. A filter with several codes can become a chain of "or ... in (...)" pieces attached after an "and", which changes the meaning of the whole WHERE clause. A code that contains an apostrophe breaks the statement. The report should accept a tilde-separated list of codes for each filter, turn it into one well-formed IN list, and handle quotes inside codes, so that the result is limited to exactly the chosen firms, branches and products.

Today each non-empty filter (tcFirmfilter, tcBranchFilter, tcProductFilter) goes into the SQL text by replacing every single quote with a fragment such as "') or cu.firm_id in ('". The result sits inside "and cu.firm_id in (" ... ")". So a multi-value filter becomes one "and x in (...)" followed by "or x in (...)" terms with no outer parentheses. Because AND binds tighter than OR, those trailing terms can let through rows that the rest of the WHERE clause should exclude. The same trick also makes any apostrophe in a code act as a separator, so a code with a quote in it cannot be matched and produces malformed SQL.

My fix is to treat each filter as a list separated by "~", pass it through a shared helper, EscapeFilterList, and then replace "~" with "','" so the separators become quoted item boundaries inside a single IN list. The helper probably doubles embedded quotes and adds the outer quotes. I still need to confirm that, because the "in (" and ")" around the call add no quotes of their own. I prefer one IN list to a corrected set of OR terms because it keeps each filter a single predicate, so it cannot change precedence with the rest of the clause. The same helper is being adopted in the other report builders in this change, so the behaviour stays consistent.

The variants built from StringTable entries (fdbranch_code_selfilter and fdproduct_selfilter) keep their prefix and separator strings as they are. Only the token being replaced changes, from a quote to "~", and the input now goes through the helper first. I have not checked what those table entries contain, so I need to confirm that their separator still fits an escaped, tilde-separated list. The guards on Trim() != string.Empty stay as they are, so an empty or blank filter still adds nothing.

Callers must now supply tilde-separated lists rather than the quote-delimited form the old code expected. Every place that builds tcFirmfilter, tcBranchFilter and tcProductFilter needs a look. In one sibling builder the filter is already quote-doubled before it reaches the helper, and I need to make sure quotes are not escaped twice there. I also need to decide how to treat whitespace around items and empty items from doubled or trailing tildes. The helper probably should handle that, but I should check.

Tests should cover several cases:
- A single code gives one quoted item in the IN list.
- Two or three codes give one IN list with no "or" anywhere in the fragment.
- A code containing an apostrophe comes out with the quote doubled and the statement still parses.
- A blank filter leaves the fragment untouched.

I would run the same cases on the cu, ccu, cufd and edp aliases and on the StringTable-based variants, and confirm that adding a firm filter never widens the result set.